The capability service casts its logger to the non-generic logger interface before every AMC debug log call. The cast is noise, makes the calls look unusual and invites copying. Logging should read naturally, with unchanged output.

In the SmartSec-support check and the HSC-session check, each result is logged through `((ILogger)_logger).LogAmcDebug(amcEndpoint, ...)`. `_logger` is probably an `ILogger<T>`. That type already is an `ILogger`, so the `LogAmcDebug` extension should bind to it directly and the cast adds nothing. I drop the cast and call `_logger.LogAmcDebug` with the same endpoint, message template and value. I keep both calls aligned so the file stays consistent. It is a readability cleanup of the same kind as replacing `Convert.ToInt32(UInt16.MaxValue)` with `IPEndPoint.MaxPort` in the endpoint mapping.

One thing needs a check first. If an overload of `LogAmcDebug` is defined for the generic logger or for some other type, dropping the cast could make the call resolve to a different method. I should confirm the extension signatures before relying on the cast being redundant. A test that captures log output for both capability queries, and asserts the debug message and result value are unchanged, would pin this down.